When a purchase is registered with the server, the price is meant to arrive as a whole number of cents, but it can arrive as a fractional string such as "199.00". Also, the product's saved state is updated again when a pending purchase is confirmed. Prices should be plain integers, and purchases should be recorded only once.

The code sends the price to RegisterPayment as metadata.localizedPrice * 100 turned straight into a string. The comment there already says the JSON cannot handle fractional values. localizedPrice is a decimal, and multiplying keeps its scale, so 1.99 becomes "199.00". Under some cultures it becomes "199,00". Converting with decimal.ToInt64 before ToString gives a clean "199" with no separator. It truncates, but store prices have at most two decimal places, so nothing is lost. Formatting with a pattern would still depend on culture, so I prefer the integer conversion.

In the registration callback, the product is consumed with ConfirmPendingPurchase and then SetPlayerPrefsDependsOfProductType runs. This is probably a second write: the prefs are likely set on another path too, which would apply the purchase twice. I still need to check where else it is called before I drop this call. A test should check that the server receives the integer cents and that one purchase changes the balances only once.